The HighlightText calls in TimeSeekers2 use a named argument called highlightWholeWordOnly, and this no longer matches the method's parameter. It should use the current parameter name, wholeWordOnly, so the project builds. Stale using directives from the same cleanup should also go.

Near the end of this TimeSeekers2 file, highlighting calls textToHighlight.HighlightText with a named argument, highlightWholeWordOnly. One branch applies when DataSet == NO_ANIM_INTERACTION and the word is "you": it passes occurrence 2 and true. The other branch passes instance and the local wholeWordOnly. The HighlightText parameter is now called wholeWordOnly, so the old name no longer binds. I'm keeping the named-argument form instead of switching to positional, because a bare true is unclear to read. The local variable is also called wholeWordOnly, so the second call becomes wholeWordOnly: wholeWordOnly, which is legal C#.

The same pass removes the using Imagine.Interface.Utilities directive. I expect that namespace no longer supplies anything this file needs, though I should confirm HighlightText still resolves after the removal. Other files in the project get matching using adjustments. To test, I want to check that the "you" case still highlights only the second whole-word match, and that other words still follow the given instance and flag.